Rewarded ads misbehave in three ways. When no ads are available, the "NO ADS AVAILABLE" toast shows, but the show routine keeps going anyway. When one network fails to serve, the fallback to the next network never actually runs. Parsing the OS version string sometimes chops off a real character. All three should work correctly so ad display and device detection are reliable.

In ShowRewardedAds, the no-ads branch clears isShowAdsCalled, logs "no ads" and shows the toast, then falls through into the rest of the method as if an ad could still be shown. Returning right after the toast fixes that. The fallback branch increments mAdIndex and calls ShowRewardedAds again, but isShowAdsCalled is presumably still set from the first attempt. Probably the re-entrant call hits the guard and does nothing. I clear the flag immediately before the recursive call rather than changing the guard itself, because the guard still has to block genuine double calls from the UI. I need to check where the guard is tested, and confirm the index bound keeps the recursion finite once every network has failed.

In the OS title parsing, after RemoveBetween the code drops the last character with Remove(Length - 1). That assumes the last character is always a space. When it isn't, a digit or a period gets lost. TrimEnd removes only trailing whitespace, and the regex afterwards already strips everything except digits and dots. Tests should cover a title with and without trailing whitespace, the case where every network fails, and the no-ads toast path.